Calls that instantiate prefabs loaded with the typed `Resources.Load<GameObject>` still end with a redundant `as GameObject` cast. This appears in `ManualTip` and in many other scripts that spawn tips, guides and animations. The generic overloads already return `GameObject`, so the cast adds noise, may draw compiler or IDE hints, and hides intent. Clean these call sites up without changing runtime behavior.

In ManualTip, two branches spawn the "Prefab/Pool/SignReward" prefab. Each branch updates the diamond count text and colour, then calls `UnityEngine.Object.Instantiate` on `Resources.Load<GameObject>(...)` and casts the result with `as GameObject`. Because the argument is typed `GameObject`, the generic `Instantiate<T>` overload is probably the one chosen, and it already returns `GameObject`. That makes the `as` a no-op. It can never yield null where the uncast value would not. Dropping it leaves the assignment to `rewardTip` and the follow-up parenting, scale and position code as they are.

I am removing only the cast rather than also moving to `Instantiate(prefab, parent)` or replacing the `transform.parent` assignment. Those changes would alter how UI elements are parented and scaled, and this task is a pure cleanup. The same pattern exists in FailTip, GameSceneManager, MapManager, BossLevelManager and probably more scripts, so I will sweep them all consistently. I will check that each site loads through the generic `Load<GameObject>`, because a non-generic `Resources.Load` returns `Object` and still needs its cast. A build with no new errors, plus a spot check that the sign reward tip still appears centred under the parent, is enough to verify this.